When a player with a fresh save, who has never played a level, uses the "play last level" action from the inventory, it breaks. The last level and round played are -1 in that case. That player should instead start the first level from its beginning, cut scene included.

PlayLastLevel copies dataManager.lastRoundPlayed into roundIdToKeep and lastLevelPlayed into currentLevelId unchanged. On a save that has never entered a level, both hold -1. That -1 then reaches code that expects real ids. The check roundIdToKeep == 0 fails, so the cut scene is skipped. The level id is cast directly to a cut-scene identifier only inside that skipped branch, but it probably indexes level data, so a negative value is out of range.

I want to clamp both values to at least 0 with Mathf.Max. That way a -1 turns into "first level, from its beginning", and the existing == 0 branch plays its cut scene. I prefer clamping here over hiding or disabling the button, because the player still gets somewhere to go. Stored values stay untouched, and valid saves behave as before. It is still worth checking whether other readers of lastLevelPlayed need the same guard. A test should open the inventory on a fresh save, trigger the play-last-level action, and assert that level 0 starts with its cut scene and no engine errors.